The Trophy Hall opens with the best sold items, the best purchased items and the personal collection all on screen together, which is crowded and hard to read. It should show one of these three views at a time, starting with the best sold items, and let the player step forward and back through them in that order with next and previous tab buttons. Only the selected view should be visible, and switching views must not raise errors. Existing flows, such as opening an item from the personal collection and deleting it, must keep working.

Today the existing deletion test opens the Trophy Hall and clicks straight into PersonalCollectionWindow._itemsAssets[0] after a short wait. That tells me the personal collection is reachable as soon as the hall opens, probably because all three windows are active together. The two BestItemsWindow instances, for sold and for purchased, probably sit beside the personal collection rather than replacing it. What is missing is a notion of which view is current, and a way to move between views.

I plan to give TrophyHallCanvas a current-tab value and a pair of next and previous buttons. The value starts on the sold view, and changing it activates exactly one of the three windows. I prefer this to giving each view its own direct button, because the request is to step through them in order. A test can also read the current tab and check it against what is on screen. The start and the order must be fixed: sold, then purchased, then personal collection. I still need to decide what pressing previous on the first view or next on the last one does. The test stays inside the range, so I should make whichever rule I pick harmless. Any test or flow that used to reach the personal collection directly now has to press next twice first, so the deletion test needs those two extra clicks. Other callers that open sub-windows of the hall still need a look.

The new test fills in all three views. The starting inventory counts as purchased, one item goes into the sold list, and another goes into the personal collection. It then opens the hall and walks forward twice and back twice. At every step it checks that the window for the current tab is on screen and the other two are not. At the end it checks that no errors were logged.